The test harness's timer that auto-answers dialogs builds its list of open forms in a roundabout way, using a count check plus a separate iterator helper. I want a simpler snapshot of the open forms that behaves exactly the same.

Right now `Tick` wraps a `new List<Form>` around either `AllForms()`, which yields each entry of `Application.OpenForms`, or an empty array when `Count` is 0. The copy matters. Inside the loop, `PerformClick` on dialog buttons can close forms, and that changes `OpenForms` while it is being enumerated. So iterating the collection directly is not an option. The count guard adds nothing, because an empty collection already gives an empty list. Using `Application.OpenForms.Cast<Form>().ToList()` still makes an eager copy and reads in one line. That needs `using System.Linq`, and `AllForms` then has no callers, so I delete it. The `answered` and `Visible` filtering stays as it is.

This matters now because the selection check in the form probably raises its multi-select error message itself, so the harness should answer it reliably. A test should confirm two things. First, a non-rectangular selection during copy or paste brings up a message box that the timer dismisses. Second, `Tick` does not throw when a form closes mid-loop.